QuestToolOperator claims to implement IQuestToolOperator, but many of its public members are not tied to that interface. Examples are the registry setting savers, the assessment-order routines, the process user-value savers, GetProcessNumberFromProcessId and the backup trigger. Code that holds the operator only as an IQuestToolOperator cannot reach these members, so callers still depend on the concrete class. I want every one of these public operations available through the interface. Their names, signatures and behaviour must not change, so callers that use the class directly keep working. This matters so that other parts, such as reporting, can work against the interface.

The class is split into several partial files, and each one repeats "Implements IQuestToolOperator". In this file none of the public members state which interface member they fulfil. That covers SaveAllUserSettings, both SaveUserSetting overloads and SaveRecentFilesList. It also covers CalculateAmountProcessesInAssessment, ResetAssessmentOrder, ProcessesInAssessmentChanged, AutoFillAssessedProcessesGQ and ChangeAssessmentOrder, plus both SaveProcessAttributeUserValue overloads, SaveCurrentProcessUserValue, SaveProcessUserValue, GetProcessNumberFromProcessId and createThreadedAssessmentBackupFile. VB does not match interface members by name the way C# does. A member only satisfies the interface when it carries an explicit Implements clause. As things stand these are ordinary public methods of the class. An IQuestToolOperator reference cannot see them, and if the interface declares them the class does not fulfil it.

I will add an Implements clause to each of these members and leave the bodies alone. The other partial files get the same treatment. There the attribute-rating functions, saveAttributeRating, the combo enter and leave handlers, replaceBreakTag, addProcessesInUserData, scrollPicFillInBox and the two CheckIfProcess functions all gain matching clauses. The interface itself must declare every one of these members with exactly the same signature. I still need to confirm in the interface file that each declaration is there and matches.

VB also offers explicit implementation under a separate private name, such as a Private Sub IQuestToolOperator_SaveUserSetting. I do not want that here. Existing code calls these members by their public names on the concrete class, and a second private entry point would just forward calls and double the surface. Putting the clause on the existing public member keeps one method that serves both the class and the interface. Removing the Implements declaration and having callers cast to QuestToolOperator would defeat the point. It would leave the new code tied to the concrete type.

The overloads need care. SaveUserSetting has a two-argument and a three-argument form, and both name IQuestToolOperator.SaveUserSetting. SaveProcessAttributeUserValue has three-argument and four-argument forms, and both name the same interface member. The compiler resolves each clause by signature, so the interface must declare both overloads of each. If one is missing, the clause on that overload fails to bind. Return types matter as well. GetProcessNumberFromProcessId must be declared As Integer, and getAttributeRating As KeyValuePair(Of String, String). Parameters must be ByVal in the interface just as they are here. VB ignores case, so createThreadedAssessmentBackupFile binds whatever casing the interface uses. I will keep the casing identical anyway for readability.

Behaviour must stay exactly as it is. SaveAllUserSettings, both SaveUserSetting overloads and SaveRecentFilesList still create the key when OpenSubKey returns Nothing. SaveRecentFilesList still refreshes the recent-files list afterwards. GetProcessNumberFromProcessId still returns 0 when the id is absent. The backup routine still drops requests while one is running. I also need to check whether other public members of this file should be on the interface too. An example is the function that wraps GetProcessUserValue for charting. I should not expose anything the interface does not actually declare.

Compilation is the first real check, since a mismatched signature fails the build. A test should then hold the operator as an IQuestToolOperator and call through it. GetProcessNumberFromProcessId should return the key for a known process and 0 for an unknown one. Each SaveUserSetting overload should write to the expected registry path, with subPath appended after RegistryName.Path without any separator. ResetAssessmentOrder and ChangeAssessmentOrder should give the same ordering through the interface as through the class.